The list serializers in the master data serializer are hard to read. Their Write and Read methods use throwaway local names such as tmp, tmps, tmpf, st, oldTmpv and tmpv. In the Write methods the list is also copied into a second variable that holds the same reference, for no reason. I'd like these methods to use plain, descriptive names for the list, each element and the sub-item token, with the pointless copies gone. This makes the generated-style code easier to review and keep consistent with the other serializer files. The wire format and behaviour must not change at all.

Today each list type's Write method works the same way, for MemberMessageList, MembershipContinueRewardList, MemberTextList and MemorialPhotoList. It declares a local tmp and assigns instance.list to it. It tests tmp for null, then copies tmp into another local named list and iterates that with an element named tmps. For each element it writes a field-1 header with WireType.String, brackets the nested Write with StartSubItem and EndSubItem, and keeps the token in st. The Read side has a matching loop that uses tmpf and st. The mission_target case reads into oldTmpv and then copies that into tmpv before the null check.

None of this is wrong, only noisy. The second local in Write and the tmpv copy in Read hold the same reference as the variable they come from, so I can drop them without changing what executes. I'll name the list local list and assign it once from instance.list. I'll call the loop element item, the token token, and the mission target result target. This matches what the sibling serializer files are moving to: list, item, token.

I considered keeping the extra list variable in Write so the shape stays close to the Read side, where list is already the collection being filled. Nothing needs it, though. The null test can run directly on list and the foreach can iterate it. In Read I'll leave num1 and the outer structure alone, because renaming them isn't needed for clarity here and it keeps the change narrow. In the mission_target case only the result variable changes. tmph and st stay, which is a little inconsistent but harmless.

I need to watch for scope collisions. In the Read methods list is already declared in the enclosing case, so the inner do-loop must not introduce another list. It only introduces item and token, and those are fresh names inside the loop body, so that's fine. In Write, renaming st to token is only safe if no other local called token exists in the method, and I'll check that. The existing comments stay, since they still describe behaviour correctly. A null list and an empty list both produce no bytes. Each element gets its own length-delimited field-1 entry. Null is passed to Read so that each element becomes a new object.

Behaviour has to stay identical. The same calls happen in the same order, with the same field number and wire type. ProtoWriter.AppendExtensionData still runs after the loop. A null Read result still leaves mission_target untouched. Because these are only renames and the removal of redundant copies, the compiled output should match apart from local slot layout.

For tests, a byte-level round-trip check on each touched list type pins this down. Serialize a populated list and confirm the bytes match those produced before the rename. Then deserialize them and compare the element values. Also cover a null list and an empty list, which should both give empty output and read back the same way. For mission_target, check that a message with no target leaves an existing value in place.